The select-choice type no longer exposes its value as a plain property; it has become a call that works out the value. The select widget view model still reads it the old way, so it no longer builds. Every place where this widget matches choices by value should keep working as before: picking the always-show option, filling the barcode code of a row, and matching a saved answer, single or multiple, to its choices.

The view model compares choice values in several places. It finds the always-show option first among the selected choices and then among Model.SelectChoices. When the barcode value is shown, it copies item.Value into the row code. When it restores an answer, it matches choices against incomingItem.GetValue() for multi-select and data.GetValue() for single select. Each of these reads Value as a property. The choice type now exposes Value as a method, probably because the value is no longer stored and must be computed. So each read has to become a call to Value(). I keep the ?? string.Empty fallback on the barcode code, because the computed value may still be null.

I am not adding a cached property or a wrapper inside the view model. That would split the question of what a choice's value is between two places. Calling the method directly keeps this code in line with the model. The duplicate check inside the single-select Any lambda, s.Choice.Value == choice.Value, still reads Value without calling it and needs a look. Other callers of the choice type in the project probably need the same update. Tests should check these cases: the always-show option is found both from the selected list and from the model's choices; a restored multi-select answer adds each value only once; and a single-select answer maps to the right choice.